In the loop that validates each exam answer text box, the result of CheckTextBoxAnswer is stored in a local named "temp". The name says nothing about what the value means, so the accumulation logic is harder to read. It needs a descriptive name, with behaviour left exactly as it is.

Today the loop walks every row of ExamStructure. For each row it finds the text box whose name is built from "tb", the "Часть" value, an underscore and the "Номер в части" value. It calls CheckTextBoxAnswer on that box and keeps the result in "temp". It then folds that into Accepted with a ternary: once Accepted is false it stays false. Every box is still checked after the first failure, so all bad boxes get highlighted in one pass, as the existing comment says. The name "temp" hides that this is the per-box verdict.

I'm only renaming the local to BoxAccepted and updating the one place that reads it. I'm leaving the ternary alone. A short-circuiting rewrite such as Accepted && CheckTextBoxAnswer(tb) would skip checking later boxes after the first failure and break the highlight-everything behaviour. The variable is scoped to the loop body, so nothing else needs changing. No new test is needed, since behaviour is identical. Any existing test should still show that every invalid box is flagged and that Accepted ends up false if any box fails.